Naming a panel with curly braces breaks the edit-name overlay: the stored name goes through a formatting call, so a name like "Key {light}" cannot be opened for editing again. The back arrow on a panel's page also pushes a fresh device selection page instead of returning to the existing one, so the navigation stack grows on every use. Names should be edited exactly as stored, braces included, and the back arrow should return to the list the user came from.

In the panel page the edit-name handler builds the text field from `string.Format(panel_name, new object[] { })`. With no arguments this returns the same string only when the name has no braces; with braces like "{light}" it throws. There is nothing to format, so the field should take `panel_name` as it is. The top-menu back arrow calls `Navigation.PushAsync(new device_selection_page())`, which stacks a new list each time, when `popPage()` already does what the hardware back button does. While I am here, the round close button on the edit-name overlay only hides the frame, but `on_page_panelname_entry(true)` has told the BLE module that name entry began, so the close button should also call `on_page_exit`, as Confirm does. The settings and DMX taps re-enable their frame right after an unawaited `PushAsync`; awaiting the push keeps the frame disabled until the new page is in place.

The rename test should pin all of this down. It uses a name with braces, checks that the panel and the label show it, reopens "Edit name" to see it back in the field, and confirms again. It keeps the device selection page from before opening the menu and asserts that the back arrow brings back that same instance rather than a new one. I also want the identify test to tap three panels quickly in a row and wait until every panel reports identify on, so that queued commands are covered.